The feet-per-metre factor 3.28084 is written out separately in several places: the approach planner, the landing information and the SimConnect connection. If one copy is ever changed or mistyped, heights shown or planned in different parts of the app quietly stop agreeing. There should be one shared source for this conversion that every feature uses. In the approach planner, a misleadingly named local variable should also be tidied up.

Today Anflugplaner, Landeauskunft and SimConnectConnection each declare their own private FussJeMeter = 3.28084. The values match now, but nothing keeps them in step. I want the factor defined once, and Flight.Hoehenangabe is a natural home for it because it is about height figures. The private constants stay as local aliases that point at Hoehenangabe.FussJeMeter, so call sites inside each class keep their wording and the change stays small. The other option is to replace every use with the qualified name, but that adds churn and gives nothing. In SimConnectConnection the path has to be fully qualified (FlightHelper.Core.Flight...) because it lives in another namespace. MetersPerNauticalMile stays where it is for now. Other copies may still be around the project and need a search.

While I'm in the approach planner I'm renaming endanflug to platzrundeNm. The sum covers every leg without Vorbereitung, so it is the circuit length in nm and not only the final approach. Behaviour does not change. A test should check that the shared constant equals 3.28084. It should also check that the loop count is the same as before, for example 3,000 ft to lose over 5 nm of legs still gives 2 loops.